The gemini_uwp_bridge projection still lacks type entries for the activation factory interfaces of many bridge runtime classes, including AdobeAsset, LayersBridge, ToolsBridge, TextBridge and the shape, brush, colour and image position types. AbstractFontItem's protected factory is missing too. Other interfaces in the projection, such as the user avatar bridge's, already have a projected marker. Without matching markers for these factories, the interop layer probably cannot map their runtime names to helper types. Every factory interface of these classes should be represented the same way as the existing interfaces.

In the gemini_uwp_bridge namespace, each runtime interface already has a small internal marker interface. __IUserAvatarBridgePublicNonVirtuals is one example. Each marker has no members and carries two attributes. WindowsRuntimeType("gemini_uwp_bridge") ties it to the component's metadata. WindowsRuntimeHelperType points at the interface of the same name in ABI.gemini_uwp_bridge. That pairing is how the interop layer finds the ABI side for a given runtime type. The list stops at the public non-virtuals interfaces. None of the factory interfaces the runtime classes expose for activation has an entry.

That gap is the cause. A class like LayersBridge or ColorCoords is built through its factory interface. When something resolves that factory by its runtime name, it probably finds no projected type carrying the right attributes. So it has no helper type to fall back on. AbstractFontItem is a special case. As an abstract, composable base it exposes a protected factory, __IAbstractFontItemProtectedFactory, rather than a plain one, so its name has to follow that form.

I am staying with the existing pattern rather than inventing a new one. Each factory gets an empty internal interface with the same two attributes, and its helper type is the same-named interface under ABI.gemini_uwp_bridge. I could put members on these interfaces or make them public. The existing markers do neither, though, and callers never touch these types directly. Keeping them internal and empty also keeps them off the component's public surface. I am keeping the new entries in alphabetical order after the existing ones, from AbstractFontItem through ToolsBridge. That way a missing class is easy to spot when I compare against the list of runtime classes.

Names need the most care. Each helper type name must exactly match a declaration in ABI.gemini_uwp_bridge, or the typeof reference will not compile. The runtime name must also line up with what the component's metadata actually declares for that factory. Some names are easy to get wrong, such as ImageCollectionItemData next to ImageItemData, or ShapeItemSourceData next to ShapeItemData. I need to check these one by one. The namespace string in WindowsRuntimeType is "gemini_uwp_bridge" on every entry, matching the existing markers.

This has to land together with the ABI side. Every marker needs a matching empty internal interface in ABI.gemini_uwp_bridge, and the other file gains those declarations in the same order. I still need to confirm the two lists correspond one to one. Any ABI-side wiring that refers to these factories, such as activation code, probably also needs a look.

For testing, the first check is that the build succeeds, since a mismatched helper type name fails there. Beyond that, a reflection test can walk every internal interface in gemini_uwp_bridge whose name ends in Factory. It should assert that each one has WindowsRuntimeType with "gemini_uwp_bridge" and a WindowsRuntimeHelperType whose type exists in ABI.gemini_uwp_bridge under the same name. A smoke test can also activate a few of the affected classes, for example LayersBridge, ColorCoords and a font item derived from AbstractFontItem. That confirms their factories resolve at runtime.